The reader's list of bare vCard 2.1 encoding markers (QUOTED-PRINTABLE, BASE64, B, 8BIT, 7BIT) is spelled out by hand in three places. One finds the encoding of a property, one strips encoding parameters before other parameters are kept, and one keeps markers out of a property's TYPE list. The three copies agree today, but nothing keeps them in step. If a marker is added to one and missed in another, a bare encoding parameter could be decoded correctly and still turn up as a TYPE. I want one authoritative list, with no change in how any card is read.

The reader accepts the encoding of a property in two forms: ENCODING=, or a bare vCard 2.1 parameter such as ";QUOTED-PRINTABLE". Three places in the reader need to know which bare parameters name an encoding. The encoding lookup passes the five names as separate arguments to BareParam. The parameter filter that builds the kept list tests p.Key with an `is ... or ...` pattern, and only when the value is empty. The TYPE collection skips a value-less key after a chain of five `key !=` comparisons. Each copy holds the same five strings, written by hand, in a different form.

I will declare one private static readonly string array, EncodingMarkers, next to KnownBareParams, and use it at all three sites. Each site is used differently, so a helper method would not fit. One site passes the set to BareParam, and the other two test whether a key is in it. An array also matches how KnownBareParams is already kept and used. Declaring the field below the methods is fine, because no static initializer reads another field.

The behaviour must not change. The pattern match and the `!=` chain both compare ordinally and are case-sensitive, and so does the array's Contains, since strings compare that way by default. The lowercase handling therefore stays as it is. The empty-value guard remains at both the filter and the TYPE sites. The ENCODING-prefix check and the isBase64 exception in the filter are left alone. The precedence in the filter condition needs care. In `p.Key is "A" or "B"` the `or` belongs to the pattern, so `p.Value.Length == 0 && EncodingMarkers.Contains(p.Key)` means the same thing. The BareParam call needs a look: it probably takes a params array, and in that case the array can be passed as it is.

The tests should pin this down. A 2.1 card with TEL;HOME;QUOTED-PRINTABLE should decode with QP and have HOME as its only type. Each of the five markers given bare should be left out of both the types and the kept parameters. ENCODING=B should still survive the filter when the value is base64. Lowercase bare markers should behave exactly as they do now.